BigQuery ingestion has no consistent way to tell a transient API failure, such as rate limiting, quota exhaustion or a backend hiccup, from a permanent one. Scans can therefore give up on errors that would succeed on retry. Transient errors need to be recognised so ingestion can recover from them instead of failing.

Right now `BigQueryOperation` carries reason sets such as `JobProjectReasons`, matched case-insensitively. It has nothing that classifies a `GoogleApiException` as transient. The HTTP status alone is not enough, because BigQuery often reports rate limits and quota problems as 403 with a reason string such as `rateLimitExceeded` or `quotaExceeded`. I am adding a `TransientReasons` set in the same style, using `StringComparer.OrdinalIgnoreCase`. It feeds an `IsTransientApiError` helper that returns true for HTTP 429, any status of 500 or above, or any error entry whose reason is in the set. Entries with a null reason are skipped. A separate `IsQuotaExceeded` lets callers treat quota errors apart from other transient ones.

Call sites will probably need to use these helpers, which still needs a look. Tests should cover a 403 with `rateLimitExceeded` in odd casing, a 400 with no errors, 429, and 503.